When a TURN server is invalid or cannot be resolved, candidate gathering logs an error but carries on as if nothing went wrong and still tries to allocate. It should stop and report a failed gathering state. Allocation should also target the resolved server address.

Today, when the TURN server check fails, the code builds an error ("Invalid TURN server assigned or server not resolved.") and logs "Could not allocate on TURN server". It leaves State untouched and leaves start as it was. The later guard only checks State != IceGatheringState.Failed, so it still runs DoReceive and ServerAllocate against a server we already know is bad. Callers never see a failure either. The fix is to set State to IceGatheringState.Failed and clear start in that error branch. That reuses the existing guard and the existing failure signal instead of adding a new early return. I still need to check how start is used below to confirm that clearing it is enough to stop any follow-up work.

The ServerAllocate call currently passes Server.IPAddress. That is probably the raw configured value, not the address that was just resolved. I'll pass ServerIPAddress instead, which is probably the resolved address held on this object. I need to confirm that it is set before this point on the success path.

A test should give an unresolvable TURN server and assert three things: State ends up Failed, no allocate message is sent, and no receive loop starts. A second test should check that a resolvable server is allocated against its resolved address.